The published AICC package's .au file does not reference the entry page with the correct launch settings. It should reference "AiccIndex.html" with a "10" value alongside it, so that LMSs launch the course correctly. A regression test should guard this.

The publish test for PeruQuiz already checks that the AICC output folder contains PeruQuiz.crs, PeruQuiz.au, PeruQuiz.des, PeruQuiz.cst, the HTML and the SWF. It also checks the Course_Title in the names output. It never looks inside the .au file. The assignable-unit descriptor is what an LMS reads to find the launch file. Probably it currently points at the wrong file or carries the wrong accompanying field, so an LMS launching the course would not reach AiccIndex.html. The fix itself belongs in the publishing code, and that still needs a look. It is likely where the .au rows are written.

For the test I read the .au file from the folder reported under "aiccShown" in the run output and assert that it contains the quoted pair "AiccIndex.html","10". Checking the adjacent quoted CSV fields together pins down both the file name and its value. A looser check that only looked for the file name would miss a wrong second column. The existing AssertPublished calls stay unchanged.